Several window scripts in Game.View carry confusing or misspelled local and field names. This event reward window names its two buttons okBtn and noBtn, although they are really the watch-ad button and the direct-reward button, and it has a typo, ioconBg. Other windows have similar problems: _npcImageGary, currenCount, tmp, flag, and the loader field ew. The names should say what each object is, so that the layout switch on AD_Support and the sprite loading read correctly. Behaviour must not change.

In InitData the window finds Panel/WatchAdBtn and Panel/RewardBtn, but it stores them as okBtn and noBtn. The switch on ecs.AD_Support then moves one button off-screen to SomeUtils.OUT_VECT and sets the other's local x to 0. Case 0 hides the ad button and centres the reward button. Case 2 does the reverse. Case 1 leaves both in place. With the ok/no names, a reader easily thinks case 0 hides "OK", so I will name the variables after the transform paths, adBtn and rewardBtn. I will also fix ioconBg to iconBg.

The background sprite loads through a loader called ew. The related windows also call ew.LoadSync for NPC, furniture and suite icons. I will rename it to resLoader in all of them in the same pass. It is probably declared in a shared base, maybe BaseWindow, and that declaration still needs a look so every use compiles. A rename that only touches some files would break the build, so I need to check that every reference to ew is covered. A search-and-replace on the two-letter name is risky, so I will use an IDE rename. The same pass fixes _npcImageGary and renames _slider1, currenCount, tmp/tempFloat and the UnLock(bool flag) parameter, whose doc comment already explains its meaning.

Nothing about logic changes. The button paths, OUT_VECT, the x = 0 centring and the AD_Support cases stay as they are. No new unit test is needed. The thing to pin down is a compile check plus a quick manual check of AD_Support 0 and 2: the right button should vanish and the other should be centred. Prefab paths are strings and are unaffected.